An application question's extra data (for example a colour setting) does not round-trip. The view object exposes it as Data, while the stored question row keeps it in its AdditionalData column, and the mappings between the two point at the wrong members. Saving a question and reading it back should keep the extra data intact.

The view-to-entity map for application questions writes the view's serialized Data into a Data member on the entity. The reverse map, from ReaderApplicationQuestion to ReaderApplicationQuestionView, resolves the entity's AdditionalData into an AdditionalData member on the view. The entity's column is AdditionalData, as the unchanged source expression shows, and the view now carries the value as Data, which the new handler tests set. So each map targets the other side's name and either fails to build or drops the value. The Question and ReaderApplication maps follow the same rename on their views: they now seed Data with an empty AdditionalData.

I swap only the destination members. The view-to-entity map writes AdditionalData, still producing an empty string when Data is null. The entity-to-view map fills Data through AdditionalData.Resolve. I am not renaming the entity column, because that belongs to the data model. A test should save a question whose Data holds "Colour" set to "red", read it back through the handler, and check that the value comes back unchanged. It should also check that a null Data value is stored as an empty string.